The custom field dialog code no longer builds against the current shared definitions. The checkbox member of the custom field type enum has a different name now, and the `ag` helper is now reached through the report forms namespace. This file needs to compile and behave the same as before: the checkbox field setup and the list loading should not change.

This code switches on `FieldType` in two places. The first is when it fills the form, where for a checkbox it sets `frm.edDisplayName.Text` from `ag.GetForm(FormIDs.Form_1204)`. The second is when it reads the result back, where it maps `rb2state.Checked` to an `Options` value of 0 or 1. Both switches use `eCustomFieldType.eCheckbox`, and that member has probably been renamed to `CheckBox` elsewhere. So I rename both case labels and leave the logic under them alone. The list load builds its RdMgr from `global::ag.csnPSCommon`. That only works if `ag` sits in the global namespace, and it now seems to live under `ClinicOffice.ReportForms`.

I could spell out the fully qualified name at each use. Adding a `using ClinicOffice.ReportForms` directive is simpler, because `ag.GetForm` is already written unqualified. After that I drop the `global::` prefix. I still need to check for other `eCheckbox` or `global::ag` uses in the project, and whether any other `ag` could make the name ambiguous. A quick check should confirm that the checkbox display name, the two-state/three-state option, and the custom list query all still behave as before.